When the car gun is reversed partway through deploying, it snaps shut at once instead of retracting smoothly from its current position. The cover animation behaves the same way. Reversing mid-motion should retract from wherever the gun currently stands, so the motion looks continuous.

Right now PlayCarGun and PlayCarGunCover both call animation.Rewind("carGun") before they set weight, wrap mode and layer. Rewind puts the clip's time back to its start. When the gun is half out and the player reverses, the backwards-playing clip begins at the start, so it ends immediately and the gun jumps closed. The problem is that unconditional rewind. I'll drop it in both methods and let the clip keep its current time. Playing backwards then runs from wherever the gun is. Playing forwards probably still behaves as before, but the later lines of both methods, where time and speed get set for each direction, still need a check so that dropping the rewind doesn't leave a finished clip parked at its end.

The test pins down the reverse case. It gets the controller under car 29220, sets carGun's time to 0.5, and calls PlayCarGun(false). It checks that time stays at 0.5 and speed is -2.